The side-panel test is flaky. It waits a fixed 3.5 s of simulated time after starting the kiosk, but the touch blocker set by ModManager when the scene loads lasts 3 s of real time. If the first frame runs slow, the panel assertions can fail. The test should wait on the blocker's actual state, not a guessed delay.

Right now the test calls kiosk.Start() and then kiosk.Run(3.5f), then checks SidePanelController's MediaButtons and LayoutButtons. That only works if the simulated time the run covers lines up with the blocker's release. The blocker counts 3 s of real time from the load, regardless of how long the first frame took. So the margin depends on machine speed, and I can't fix it by choosing a bigger constant.

Instead I'll tie the wait to the condition itself. First I assert that MMScheduleDataManager.Instance.IsInteractable is false right after Start, which pins down that the blocker really is in effect. Then I wait with KioskStore.Until on IsInteractable, using a 0.1f argument, and assert that it returns true. I still need to check what that 0.1f means in Until's signature. After that I run 0.1f more so the panel gets a frame to build its buttons. The button-key assertions stay as they are.